The split form mishandles two kinds of values. A split value containing "\" or "/" is looked up on the pivot sheet with those characters removed, so it fails to match the cell it came from. Date-formatted numeric values in the listed items show as a time of day instead of a date. Both should come out exactly as users expect.

While extracting each item, the loop takes new_tab_name from the item and builds find_value by stripping backslashes and forward slashes. The search that follows matches the whole cell against formulas across the pivot sheet, so the value has to appear there exactly as listed. Stripping the slashes therefore guarantees a miss for any value like "A/B", even though the tab is still named from the unstripped text. The right fix is to search with the value exactly as listed. Any tab-name restriction on slashes, if the code enforces one, should be handled where the sheet name is set, not in the lookup. I still need to check how the tab naming copes with such characters.

In the value listing, a double whose number format contains "d" is treated as an OLE date serial but is formatted with LongTimePattern, which drops the date entirely. I'll switch that to ShortDatePattern from the same culture info. The "d" check and the handling of other doubles stay as they are. Tests should cover a slashed value being found and a date serial rendering as a culture short date.